When a battle starts, its music intro plays but the looping part that should follow is never queued, so the battle track falls silent or stalls after the intro. The loop should be queued once while the intro plays, even with background music muted.

In PlaySound, the block that queues a loop only runs while audioPlayer2.isPlaying. That block is where currentLoop moves from 1 to an even value so the loop is queued once. The intro probably plays on audioPlayer5, not on audioPlayer2, so audioPlayer2 is idle and the branch never fires. The loop clip is never set and currentLoop stays at 1. The fix is to test the player that carries the intro, audioPlayer5, instead of audioPlayer2. I want to keep the current once-only currentLoop stepping rather than adding another flag.

For the test, I am extending the existing main-scene check that presses A, then 2, waits 4 and asserts audioPlayer2 is muted. Mute should not stop the loop being queued. I will assert that audioPlayer2.clip is the same object as bgmusic[2], the battle intro's loop, using Assert.Same so it compares references. I am leaving the SayDialog mute and BGToggle checks as they are.